The end-to-end flow tests cover booting and entering the world, but not two things a player does at once. Nobody checks that a touch landing beside the Play button on the intro screen is harmless: it should raise no exception and leave the game on the intro. Nobody checks that the floor Up and Down buttons in the player's world move the camera between floors and swap which button shows. The flow helpers can only tap, so any later test that needs a finger dragged across the real scene has no way to do it.

The flow fixture boots the real scenes and drives them with synthetic touches. Its helpers include a tap (a Began then an Ended touch at one screen point, stepping the engine after each) and a back press. The existing world test checks that the game lands in Pandora with the camera on floor 1. Nothing presses anything inside the world, and nothing touches the intro away from its buttons. Both of those paths run the map's input handling and the camera floor logic against real scene objects, which is where regressions would show.

For the intro case I boot, step until the state manager reports IntroState and MapStartComponent exists, then send a Began and an Ended touch at a fixed screen point, (300, 300), that is not on Play. I do not resolve a world position for it, because the aim is a tap that hits no button and reaches the map's input. The test asserts that FlowScene.NoExceptions holds and that the state is still IntroState. A tap that throws, or one that starts the game, should both fail.

For the floors I boot into the world and find the buttons under the camera at "Buttons/GameButtons/Up/FloorUp" and the Down equivalent, so I tap the objects the player actually sees. At the start the test expects floor 0, Up active and Down hidden. After tapping Up, the floor switch may be animated, so I use StepUntil rather than a fixed frame count. The wait ends when CameraFloorer reports floor 1 and a CameraUserMover is back on the camera, which I take as the sign the move has finished. Then the camera's y should be 50 (within 0.01), Up hidden and Down shown. Tapping Down should return to floor 0 with the mover present, again without exceptions.

The drag helper follows the tap helper's shape. It converts both world points to screen points with the given camera and sends Began at the start. It then sends ten Moved touches interpolated toward the end, and Ended at the end, stepping after every touch so each phase is handled on its own frame. Taking world points keeps callers independent of screen size. The input test for a dropped box will use it in the booted Pandora scene, which now carries per-floor ground and dynamic folders. That test should find the box landing on floor 1's ground and parented under DestinationManager's floor-1 dynamic folder.